The summoner missile skill still matches heal results on the old `Heal` key in `SkillResultParameterType`. The result-parameter enum is being consolidated, and heal amounts now arrive under the HP-change key. The skill's heals, both on arrival and the ones kept for TurnStart, should keep working after this consolidation.

In SetSkillResult, the summoner missile skill collects every result whose key is `SkillResultParameterType.Heal` into `_hpRecoverList`, which is kept for TurnStart. The arrival handler also branches on `Heal` to apply HP to the target. The comment explains that the arrival handler clears the list, so heals are only reapplied at TurnStart when the missile has not arrived yet. The enum is being reorganized, and heal amounts are now carried under `HpDelta`. The other skills' heal lookups are moving to the same key. If I leave the old name, this file won't match, or possibly won't compile.

The fix is a straight key rename in both places. Nothing else about the lookup or the branch logic needs to move, and the buff branch before it stays as it is. I should check whether positive and negative `HpDelta` values need different handling here, since the key name no longer implies a heal. A test should feed an `HpDelta` result and confirm two things: the target's HP rises on arrival, and the same result is applied at TurnStart when the missile hasn't arrived.